In the Icons gear loop, the local that holds the result of SkinnedGear.Offline is named `off`. At a glance it reads like a toggle or state flag, not an id. Rename it so a reader can see at once that it holds an optional offline gear id. Behaviour must not change.

In the loop over the Gear.GearIDRange array, each non-null gear's PlayfabItemInstanceId goes through SkinnedGear.Offline. That returns a nullable uint, which is stored in `off`. If it is null the gear is skipped, and the comment notes that its key stays due. Otherwise its Value goes into SkinTarget.GearKey to build the key, which is then checked against Due and passed to Skins.Own, whose result goes to Skins.Ready. The only problem is the name. `off` sits next to words like "due", "ready" and "waiting", so it invites the misreading "switched off" when it actually means "offline id".

I'm renaming it to `offlineId` and changing every use: the null check and the `.Value` access. The type stays uint?, and the null guard, the comment and the rest of the loop stay as they are. It's a local variable, so nothing else should need to change. Any existing test should pass unchanged, and I don't see a new test worth adding for a rename.